The email validation code refers to its regex constant through an alias, XConstants, for the AlleRix.Constants namespace. Nothing else in the app does this. The wider cleanup across the app should leave this file readable like the rest, and its validation behaviour must not change.

The validator calls Regex.IsMatch on value.ToString() with XConstants.AppConstants.EmailRegex, RegexOptions.IgnoreCase and a 250 ms timeout. The alias XConstants maps to AlleRix.Constants. It is unclear why it was introduced, and elsewhere code names AppConstants directly, as in AppConstants.ToastTimeSpan. I want a plain using directive for AlleRix.Constants and a bare AppConstants.EmailRegex reference. That makes the file consistent with the rest of this cleanup, which also removes needless ToString enum comparisons, ternaries and throwaway temporaries.

The risk is a name clash. An alias is the usual fix when a namespace import would make a name ambiguous, so I need to check that AppConstants resolves to exactly one type from inside the AlleRix namespace. The build will tell me. Behaviour should not change: same pattern, same options, same timeout, and RegexMatchTimeoutException still propagates. A test should pin down valid and invalid email results, including case-insensitive matches, so I can confirm they are unchanged.